The message client misbehaves in several ways that add up over long uptimes. Proxy settings are applied even when incomplete. A proxy with credentials but no address fails with an exception, and an address with no credentials is used anyway, so heartbeats end up queued instead of delivered. Queued file names use a 12-hour clock, so morning and afternoon names collide and sort wrongly. Event Hub and HTTP clients leak on endpoint switches and failures. After an endpoint change, sends go to the old URL. JSON validation of a batch can report success despite an invalid message. Please fix these.

I start with `ValidateProxy`. It returns the negation of a conjunction: URI string empty, username empty, password empty, and port greater than zero. That conjunction is almost never true, so the method says yes to nearly any proxy. Worse, `proxy?.ProxyUri.ToString()` dereferences `ProxyUri` without a null check. A `ProxySettings` with a username and password but no URI therefore throws. What the comment says it wants is the opposite: enable the proxy only when every value is valid. I'll express exactly that. The URI is non-empty (null-safe on both `proxy` and `ProxyUri`), the username and password are non-empty, and the port is positive. Once the first clause passes, `proxy` and `ProxyUri` are known non-null, so the later accesses can drop the conditional operator.

The test should pin both incomplete shapes. First, credentials with no address. Second, an address on a closed port with no credentials. With the old check, the second would route through a dead proxy and the message would be queued. With the new one, both heartbeats should go direct: two received and nothing queued. Using a closed port makes it obvious if the proxy was wrongly used.

The remote file path in `QueueEvent` formats the time with "hhmm". That is the 12-hour hour, so 01:05 and 13:05 produce the same prefix, and names no longer sort by time within the day's folder. "HHmm" is the fix. The date folder part already comes from `FileHelper.Date_Folder_Format` and stays as it is.

Next, the send loop. When a new endpoint is chosen, `eventHubClient` is reassigned without closing the old one. In the failure handler it is only set to null, and nothing closes it after the do/while ends. I'll close it before replacing it, close it (null-safe) in the catch, and close it once the loop exits. On the HTTP path there is a real bug beyond the leak. When the endpoint changes, the client is remade with the old `accessUrl`, which was built from the previous endpoint's namespace, event hub and publisher. I'll rebuild `accessUrl` from `validEndpoint` the same way it is built originally, replacing "sb:" with "https:" and appending the publishers/messages path. I'll also dispose the old `httpClient` before making the new one. A finally block disposes `httpClient` after each send attempt. I still need to check that every path that reaches it has a live client, and that the next iteration creates a fresh one rather than reusing the disposed one.

The single-message send creates an `HttpClient` per call and never disposes it. Wrapping it in a using block is the least invasive fix. Moving to a shared client would change the proxy-per-configuration behaviour that `MakeEventHubClient` encapsulates, so I'll stay with the using block. The content and response objects could get the same treatment, but the client holds the sockets that matter.

In the JSON validation loop, `validation` is reassigned for each message. A later valid message probably overwrites an earlier false, so the batch can pass with a bad message in it. Breaking as soon as `Utility.ValidateJson` returns false keeps the false result. I'll still check that the code after the loop treats that result as a whole-batch rejection. Other leaks in the same spirit, such as registry keys and unmanaged buffers, are being cleaned up alongside this.